When a level has two or more trampolines, they all spring back to the height of whichever one was initialised last, not to their own rest height. Each trampoline should settle at its own height, so trampolines can be placed at different heights in the same level.

Today `Init` calls the static `Points.SetTarPos(head.localPosition)`, and `tarPos` in the nested `Points` class is static. Every `Points` instance in every `TranpolineCtr` therefore shares one target. The last trampoline to run `Init` overwrites it, and all the others pull their points toward that trampoline's head height. With one trampoline this never shows, which is probably why it went unnoticed.

I am making `tarPos` an instance field and `SetTarPos` an instance method. Each point gets its target set from its own trampoline's `head.localPosition` in the loop that creates it, before `currentPos` is assigned. An alternative is a per-trampoline target passed around separately, but storing it on each point keeps the existing reads of `tarPos` inside `Points` unchanged. Any other caller of the static `SetTarPos` still needs checking. The test should create two trampolines at different heights, for example 0 and 1, run enough frames to settle, and assert that each trampoline's points rest at its own height.